The car physics script is hard to read because several local variables have cryptic names that say nothing about what they hold. The wheel spin and steer code, the ground-aligned drive direction, the thrust vector, the braking check on forward velocity and the forward-speed test before steering torque all use such names. Each appears in two near-duplicate code paths. Anyone tuning handling or debugging the skid sound has to decode them first. I want these locals to have descriptive names, with driving, braking, steering, wheel animation and shadow placement behaving exactly as they do now.

The script has two parallel blocks for nearly everything. They differ in wheel count and in whether drive needs WheelStatus[0] alone or WheelStatus[0] or WheelStatus[1]. In each block, a wheel loop copies localEulerAngles into RotCarBack. It zeroes y and z, sets y to LerpedInputAxis.x*33 for wheels with index above 1, and accumulates RotX into x for grounded or front wheels. The physics step crosses transform.right with the averaged hit normal mAv to get TCup. TCup is a unit vector along the ground when any wheel hits (otherwise zero), and the comment above it already calls it the drive direction. It is scaled by a Lerp between Acceleration and MaxAcceleration and by LerpedInputAxis.y, giving TCROSS, which feeds AddForce. On brake input, absAcc is read from CarVelocity.z and compared against SkidFxMin*7. Before steering, TbakDot is the dot of velocity with transform.forward.

The problem is only naming. absAcc is actively misleading: it is neither absolute nor an acceleration, just signed forward velocity, and its sign matters for the greater-than test. TbakDot is also signed forward speed. Keeping it apart from curSpeed matters, because curSpeed has already gone through Mathf.Abs and a clamp to 0..MaxVelocity by that point. RotCarBack holds a wheel's Euler angles. TCup and TCROSS give no hint that one is a direction and the other a force. I'll use WheelAngles, GroundForward, Thrust, forwardVel and ForwardSpeed. forwardVel stays lower-case to match the nearby mSkidLerp local. The others follow the capitalised style the file already uses for locals.

The duplication invites extracting shared helpers for the wheel loop and the thrust and brake logic. I'm not doing that here. The two paths differ in small but real ways: a *180 versus *20 factor in mSkidLerp, a Debug.Log in one path, and the brake fallback force of Thrust*0.2f versus Thrust*mRigidbody.mass. Folding them together risks changing handling, and a rename should be reviewable as a no-op. Deduplication can come later.

Edge cases are about correctness of the rename, not runtime behaviour. Every use of each old name inside its scope must be replaced: TCup feeds both TCROSS and the shadow's SetLookRotation, and TCROSS appears in more than one AddForce in each path. The new names must not collide with or shadow existing fields or properties of the class, so I still need to check the field list for anything called Thrust, GroundForward or ForwardSpeed. While reading, the RotX wrap line that adds 360 whenever RotX is below 360 looks wrong. It deserves its own fix rather than being bundled in silently here.

Alongside this I'm applying the same cleanup to the other scripts: camera save fields and the spawned-car local in the map maker, the carStatus result in the follow camera, loop and server-count locals in the map editor, and the parsed IP octet in the main menu script. None of these are referenced outside their methods, except MapMaker's private fields, which only need checking within that class.

A test should pin down that nothing moves differently. The project must compile. In play mode, a bike and a four-wheeled car on the same track with scripted input should give the same velocities, wheel rotations, skid sound pitch and volume, and shadow orientation as before. Braking at speeds just above and below SkidFxMin*7 should still switch between the skid path and the fallback force the same way.